The replay tests cover play, stop, step and the jump buttons, but never the time slider on either board. A user who drags the uGUI TimeSlider or the NGUI slider should land at the matching race time. Right now nothing checks that, so a broken slider mapping would go unnoticed. The tests should exercise the slider on both boards.

The Job7 test drives the uGUI board through play, stop, step and the jump buttons, ending with ToEnd at 177 seconds. The NGUI replay test ends with rewindStart at 0. Neither one moves a slider. The slider position maps across the legs by mark times rather than linearly in seconds, so a value of 0.75 over two legs should fall half way between the mark times of leg 2. For this race that works out to 138.16 seconds, not three quarters of 177.

I'll add an engine command, drag TimeSlider/Slider 0.75, right after ToEnd in Job7 and assert Now() is 138.16 to one decimal place. The NGUI test gets the same check through NGUITimeSlider. Dragging from the end point proves the slider really sets the time rather than the test leaving it where it was. The scene builder has to wire the uGUI slider's onValueChanged to pushSliderTime and give it PointerDown/PointerUp triggers for its select handler, as the real scene probably does. Otherwise the drag changes nothing. The Job7 test name should also mention the slider.